The test-result job tests (J18–J23, J39) all share one process. Each test resets App statics and popups by hand, starts MainActivity again, and then loops to re-sign-in because an earlier test's app may still report "Session Expired". Display size is set on Xamarin.Essentials per test, and the service URL must reuse the first server's port. This makes the tests fragile and order-dependent. Each test should get a fresh install in a process of its own, with its own server and display settings, so no state leaks from one test to the next.

Today the test class builds a `Server.Server` in its constructor. It starts it on the port taken from `CALVETIX_SERVICE_URL` when that is set, because the service client reads its address only once per process. It also sets a 1080×1920 display through `DeviceDisplay.SetMainDisplayInfo`. `SignIn` points the environment at that server, picks a temp data directory, nulls `App.Authorisation`, `App.User` and `App.UserSettings`, sets `LoggedIn` to false, pops all popups on the main looper and starts `MainActivity`. It then waits for a clean LoginPage. After that it retries the PIN flow up to three times, swallowing `AggregateException`, because the previous test's app may still raise "Session Expired". `Dispose` settles the device and stops the server.

All of that exists only because every test shares one process and its statics. The retry loop is the clearest sign: it hides a leak from the test before rather than removing it. J20 also overrides the display on the Essentials static, and that override lasts until the next test's constructor sets the display back.

The project probably already has, or is gaining, an `AppProcess` helper. It has `StartServer`, `NewInstall`, `Run(Action<AndroidDevice>)` and `SignIn(device)`, and it runs a body against a fresh app in its own process. I'll use it and not make the in-process reset more thorough. Chasing every static (popups, session timers, the phone database, the service client's cached address) is endless. A separate process makes that whole class of leak impossible. So the field becomes `AppProcess.StartServer()`, and the constructor, the `device` field and the old `SignIn` go away. A small static `Run` helper calls `AppProcess.NewInstall()` and then `AppProcess.Run(body)`. Each test body then moves into a lambda that begins with `AppProcess.SignIn(device)`. The assertions themselves stay as they are.

The display can no longer be set on an in-process static, because the app lives elsewhere. J20 instead sets `CALVETIX_DISPLAY` to "1600x2560@2" before `Run`, and the child process presumably reads that variable. Whether `AppProcess` parses this format and falls back to a default when the variable is unset still needs a look. `Dispose` must clear `CALVETIX_DISPLAY` after stopping the server, or J20's tablet size would leak into later tests through the environment. The service-URL and data-directory variables move into `AppProcess`, so the usings for `System.IO`, `CalveTix.Droid` and `Xamarin.Essentials` become unused and go. `Dispose` no longer calls `device?.Settle()`, since there is no field. Whether `AppProcess.Run` settles or tears down the device itself is worth checking.

One point to check is that `Looper.MainLooper.Send`, `device.Page`, `device.Popups` and `Application.Current.Resources` (the last used in `Colour`) still work inside the body. That depends on `Run` executing the body in the child process where the app lives, and I expect it does, since the lambda receives the device. Assertion failures thrown in the child must reach xUnit as failures, not as crashes or silent passes. That is `AppProcess`'s job, but it is worth confirming once.

For verification, the existing assertions stay unchanged and act as the pin. Each test should now pass on its own and in any order. J20's larger display must not affect J18 or the others when they run after it. The tests no longer depend on the retry loop, so a stale "Session Expired" from a prior test should simply not appear.